The thumbnail helper is hard to read. The intermediate image from GetThumbnailImage is held in a variable named `ii`, which says nothing about what it is. The JPEG quality value carries a cast that adds noise. This is part of a wider cleanup of redundant code across the project. I want the method easier to follow while it keeps producing the same 200-wide thumbnail at quality 100.

The method loads the source image from `oldImagePath` and calls GetThumbnailImage with the fixed width and height. It wraps the result in a Bitmap, finds an encoder, and sets the Quality parameter to `imageQuality`, which is 100. It saves to `newImagePath` and then disposes the bitmap, the thumbnail and the source. The only trouble is readability. `ii` hides its role, and the explicit `(Int64)` cast on an `int` adds nothing. I rename the variable to `thumbnail` everywhere it appears, including the Bitmap construction and the Dispose call. I also drop the cast, in line with the `.ToString()` and dead-variable cleanups elsewhere.

Dropping the cast needs care, because the Quality encoder expects a 64-bit value. Without the cast, the call has to resolve to the `long` overload of EncoderParameter and not to a byte or short one. EncoderParameter has no single-`int` overload, and of its byte, short and long single-value overloads `int` converts implicitly only to `long`, so the `long` overload should still be chosen. I should confirm that once against the overload list. A test should pin down that the saved file still decodes, has the expected thumbnail dimensions, and uses the chosen encoder without an argument error at save time. The dispose order and the rest of the logic stay as they are.